Spawners configured for level 0 or level 1 never spawn their vehicles. At startup they throw away the prefabs assigned in the Inspector and keep an array of empty slots of the right size, so every timer tries to instantiate nothing. A level 0 or level 1 spawner should keep the prefabs it was given and place them. A level 1 spawner, which only has one slot, should quietly skip the timers it has no prefab for instead of failing.

In Start, the switch on _Level assigns a fresh `new Transform[3]` for level 0 and `new Transform[1]` for level 1. That replaces whatever array the Inspector set, so every slot is null. When a counter in Update reaches its threshold in _FreqOfGenerarion, the timer calls Instantiate on a null prefab. Any other level keeps its assigned array and is unaffected. The bug is the allocation, not the sizing. The sizing looks deliberate, so I keep it and resize in place with System.Array.Resize, which copies the existing elements into the resized array. Shrinking to one slot keeps slot 0 and drops the rest. Growing a shorter array pads it with nulls, and I leave that case as it is.

Sizing level 1 to a single slot exposes a second problem. The second and third timers index _VehToBeUsed[1] and [2] unconditionally, so they would go out of range. I guard each of those timers with a length check (greater than 1 and greater than 2) placed before the threshold test. A timer whose slot is missing then never fires, but its counter still advances each frame. The first timer needs no guard, because both sized cases have at least one slot. I'll also update the header comment to say that a timer whose slot the array lacks spawns nothing.

A test should build a spawner for each of levels 0 and 1 at distinct x positions. Each gets three prefab slots filled and short frequencies. After a short wait, clones should exist at both x positions, which shows that the prefabs survived Start and that the level 1 spawner runs without throwing.